Several of the one-off 0000217xxx database repair scripts run many updates, inserts and table creations one after another with no transaction. If a statement fails partway, the earlier ones stay applied and the store's data is left half-fixed. In one case the history table survives the failure and later runs then skip the repair. Each script should succeed completely or change nothing. The code comments that describe failure behaviour should also say what really happens, so whoever reads the logged exception knows the database was left untouched.

Right now each batch is one SQL string sent in one command. Inside it, a store check on the first 会員番号 guards a series of updates and inserts. In the 20150812 refund correction, the 消費税 fix touches 売上テーブル and then 売上明細テーブル separately. If the second update fails, the headers are corrected but the detail lines are not. The C# catch only logs the exception, so nothing undoes the part that already ran. The doc comment on DB更新ツール_0000217xxx_20150924_00 even says the earlier statements stay applied. That is the behaviour I want to end.

I'll make each batch atomic inside the SQL itself, with set xact_abort on and begin transaction at the start of the work and commit transaction at the end. I could use an ADO.NET transaction on the connection instead. But keeping it in the script leaves the C# execution path and the ReplaceSql handling alone, and the script carries its own guarantee. xact_abort matters here. Without it, many runtime errors abort only the one statement, and the batch would carry on to the commit with partial work. With it, the error rolls everything back, ends the batch, and reaches the existing catch as an exception.

Placement has edge cases. In the refund script I open the transaction inside the begin block, after the store check, so a store that doesn't match never starts one. The 20150924 script has one if-block per store code, so I wrap the whole batch. A store that doesn't match just begins and commits an empty transaction. The history-table repair creates a table inside the transaction. DDL is transactional in SQL Server, so a failure rolls back the create table too, and a later run no longer finds the table and redoes the repair. I'll update the comments in every script to match. A test should force a failure in a late statement and confirm the earlier changes and the created table are gone. It should also confirm that a run on a store that doesn't match leaves no transaction open.